When part of one of our custom dialog buttons is repainted, for example when another window moves off half of it, the button draws its white border and its text as if the uncovered part were the whole button. The result is a stray white border line in the middle of the button and a misplaced label. The radio-style choice control uses the same painting code and shows the same fault. A partial repaint should produce exactly the pixels a full repaint would. Each paint should also stop leaking a text-formatting object, since these controls repaint often.

In OnPaint the button takes pevent.ClipRectangle as its geometry. It fills that rectangle with white, then shrinks it by 1 pixel, or by 2 when focused, through ChangeRectangle and fills the smaller rectangle with the background brush. It also uses the clip rectangle, pushed down 3 pixels, as the text layout box. When the clip is the whole control this works. When Windows invalidates only the right half, though, the clip is (50,0,50,30). The border then sits at x=50, and also at x=51 when focused, and the text is centred in that half instead of the whole button. Painting is already clipped to the invalidated region, so the clip rectangle should only limit where pixels land. It should never decide where they go.

The fix is to base all of it on ClientRectangle: the white fill, the shrunken background and the text box. A full repaint keeps its current output, because in that case the two rectangles are the same. An alternative would be to force full invalidation, but that costs repaints and still leaves the logic wrong for any caller that passes a partial clip. I'll update the comments that describe a "100x30 clip" so they talk about the button size instead. I'll also keep the note that the white fill must come before the background fill.

Separately, TextAlignToFormat creates a new StringFormat on every call, and the result is passed straight into DrawString and never disposed. I'll hold it in a using block next to the foreground brush, and note in the method's comment that the caller disposes it. The radio-button control has the same paint code and the same leak, so it gets the same two changes.

A test should call OnPaint directly with a PaintEventArgs whose clip covers only the right half of a 100x30 control, then read pixels back. For an unfocused button, x=50 must show the background colour and not white, and x=99 must be white. For a choice created with Checked set, the pixel at the midpoint should show its checked highlight colour. The exact RGB values need checking against the colours each control actually uses.